Running a command with a large stdin payload can hang forever: if the child never reads its input, the runner blocks feeding it, and neither the timeout nor the caller's cancellation takes effect. Separately, a single very long output line can make the kept output tail grow past its size limit. Both the timeout and the tail bound should always hold.

Right now the runner writes stdin and closes the input stream before it creates the linked `limit` token and calls `CancelAfter(timeout)`. The write is awaited without any token. If the child never drains the pipe and the payload is bigger than the pipe buffer, that await never completes, and the deadline is never even armed. I am moving the write and the `Close` into the try block after the deadline is set, so a timeout or a caller cancellation during the write goes through the same handling and cleanup as one during `WaitForExitAsync`. I pass `limit.Token` to `WriteAsync`, and I also wrap the call in `WaitAsync(limit.Token)` because a pipe write may not honour the token once it is blocked. The comment must now say the deadline counts from before stdin, which means the timeout also covers the time spent feeding input.

In the tail buffer, the trimming loop drops whole lines from the front, and each line counts its length plus one. The loop's exit condition probably keeps at least one line, so one oversized line can leave `_length` above `max`. After the loop, I cut that remaining line down to its last `max - 1` characters and set `_length` to `max`. Tests should cover three things. A child that ignores a large stdin must hit the timeout. Cancelling during the write must stop the run. A single line longer than the limit must leave a tail no larger than `max`.